The GanttRow code is hard to read in several places. Some locals have meaningless names. The collision-height logic compares `olH` against `oo`, the conflict-area timestamp is called `o`, and the event args are called `g`. Other locals exist only to be copied once into a field or passed once to a call. Some expressions carry redundant parentheses. Anyone maintaining row sizing or collision detection has to decode these names before they can reason about the code. The code should say what it means while behaving exactly as it does now: same heights, same events, same conflict-area handling.

The row class works, but a few spots make it harder to follow than it needs to be. In the collision-detect callback, the current minimum size is held in `olH`. The computed target size is `oo`, which is `IncreaseRow_StartHeight + CollisionTimeItemOffset * Math.Max(0, SubColumnsFromCollisionDetect - 1)`. The args object is `g`. The timestamp handed to `UpdateConflictAreas` and `DropAllConflictAreasNonEqualToTimeStamp` is `o`. I want these renamed to `minheight`, `newheight`, `args` and `tstamp`, so the comparisons read as what they are: is the new height different from the current minimum? In schedule mode the row's width stands in for height, which is why the code reads and writes `MinWidth` there. The name `minheight` fits the existing comment that width plays the role of height.

Next are the pass-through locals. `ipt` in `InitDefaultStyleAndItemsPanelTemplate` is parsed and immediately assigned to `_itemsPanelTemplate`. `invis` is assigned straight to `_isvis`. `p` is just `positionInTimeItem` under another name. I'll inline each of them. None of these values is reused, so inlining changes neither evaluation order nor how many times anything is evaluated. `MyExtensions.IsVisible` is still called exactly once. The XAML strings stay untouched. In the collision-detect loop the iteration variable `grwitem` becomes `gri`, and there is a redundant parenthesis pair around the cast in the `FastInitGanttRow` call that I'll drop.

I'm doing renames and inlining rather than a bigger restructure, such as pulling the height computation into its own method. A restructure would risk changing when `OnGanttRowMinHeightChange` fires. Right now the handler runs only when the computed size differs from the current minimum, and handlers may rewrite `NewHeight`. The size is then written only if the handler's final value still differs from the current one. Both checks and their order have to stay exactly as they are, with only the names changing. The timestamp also needs care. One `DateTime.Now` is taken per item, and the same value goes to both the update and the drop call. That shared value is what keeps freshly updated areas from being dropped, so `tstamp` has to remain a single local read once, not two calls to `DateTime.Now`.

Edge cases are minimal because nothing semantic moves. With zero or one sub-column, `Math.Max(0, ...)` still clamps the offset term to zero, so the start height is kept. The `CollectConflictNotes` / `CollisionNotes != null` guard is unchanged. The `as ItemsPanelTemplate` cast still yields null on a type mismatch, just as before.

Related files get the same kind of cleanup. The row-item code drops a needless `as DependencyObject` and doubled parentheses. A key handler compares `Key` enums directly instead of through `int` casts, which is fine because enum comparison uses the underlying values. The multi-column tree code removes loop variables that were recast to their own type, removes an unused `multiColumnCoordinator` local in the property-changed handler, and renames `levelreduce` to `_levelReduce`. I'll check that nothing else references the old field name.

For tests, I want coverage that pins down the height behaviour. Three sub-columns with start 20 and offset 5 should produce 30, matching the comment's example. In schedule mode the result should land in `MinWidth`. A handler that sets `NewHeight` back to the current value should result in no write. Calling `DoCollisionDetect` twice should keep conflict areas that were refreshed on the second pass and drop the stale ones. All of these should pass identically before and after the renames.